While the player aims, the aim lines rebuild their geometry every frame. The line1 plane also gets a fresh 1x1 colour texture every frame: cyan while the bonus is held, red otherwise. The bounce segments drawn by line2 and line3 do the same with their meshes. None of the objects they replace is ever released, so memory grows the longer someone holds a finger on the screen. Aiming should not leak. Each frame's replaced mesh and texture should be freed, and the lines should look exactly as they do now.

In line1's Update, every path that draws the plane assigns a new mesh to plane.GetComponent<MeshFilter>().mesh. That covers the _isChange branch, its flattened-angle follow-up, the plain aimX branch and the non-bonus else branch. Each mesh comes from CreateMesh or CreateMesh1. After that the code builds a new Texture2D and assigns it to material.mainTexture, cyan while bonus aiming and red in the else branch. Meshes and textures made at runtime are not garbage collected when nothing refers to them any more. They stay alive until they are destroyed or unused assets are unloaded, so each aiming frame probably adds one mesh and one texture per line. line2 and line3 also assign a new mesh from CreateMesh or CreateMesh1 in their bounce branches, so they leak the same way.

One fix would be to build the mesh and texture once and only update vertices or the colour. That changes how CreateMesh and CreateMesh1 are used and risks altering the visuals. It also needs a closer look at whether .mesh hands back a per-instance copy. The smaller change is to call Destroy on the current mesh, and on the current mainTexture, right before each new assignment. Destroy on a null object should be harmless, but that still needs checking for the first frame. The object being destroyed is already the instance, because reading .mesh instantiates it. Destroy is deferred to the end of the frame, so freeing the object and assigning the new one in the same frame is fine.

A test should hold bonus aiming across frames and keep references to the line1 mesh, the bounce line's mesh and the line1 texture. After one more frame each old reference should compare equal to null while the plane still has a live mesh. The same should hold for the red line once the bonus is off. The existing aim-marker positions should stay the same.